The tech tree editor tests pick a hex by moving the fake mouse to the hex's screen point through the main camera and then pressing a mouse key. That depends on the camera, the screen projection and whatever sits under the pointer, and it does not go through the same scripted clicking the rest of the tests use. I want the tests to left-click and right-click a tree hex directly by its grid position, like any other UI element. The add/move/remove test should also cover adding techs on two different hexes, not only a single one.

Today ClickHex finds the panel under Program.UIRootName + "/Camera/", asks its TechTree for the hex with GetHexFromID(position), projects that hex's transform through Camera.main.WorldToScreenPoint into Input.mousePosition, and then runs "key Mouse0" or "key Mouse1". The hit only lands if the projection matches what the tree's input code raycasts against. It also skips the path the other steps use: "click" on a named object path, as the AddTechHexButton and context list steps already do.

I'd rather address the hex the way every other element is addressed. Each hex in the tree is a "techHexPrefab(Clone)" under "techTreeContainer", so all hexes share one name. A path alone cannot tell them apart, so I need an index suffix, "#position", that picks the Nth object of that name. This works only because the hexes are created in grid order, so the Nth clone is the hex at grid position N. I'll state that assumption in the helper's summary so a later reordering of creation shows up as a known reason for failures. Right-clicking needs its own scripted command next to "click". The session's command handling probably needs both the index suffix and the right-click command. That still needs a look and likely an extension, and the click has to reach the hex the same way the real mouse handler would, or selection and the context menu won't open.

The helper's signature changes from a KeyCode button to a string command name, defaulting to "click". The callers that passed KeyCode.Mouse1 switch to "rclick". The tree parameter stays, and it now forms the start of the relative path instead of being looked up under the camera.

With hexes reachable by index, I'll make the add/move/remove test stronger. It will add on hex 5 and then on hex 9, starting from three techs, and expect five. At(5) must be non-null, so the first add survives the second selection. The tech on 9 is then moved by setting TechGrid to 1, and its gridPosition must read 1. Removing it must drop it from the disease's technologies with no logged errors. That pins down that selecting a second hex really changes the selection, and that a move lands on a free position.

The right-click test keeps its flow: replacing hex 4 from the default list, adding an empty tech on 3, deleting the copied tech on 2. Only the way it clicks changes. Index 0 or an index past the last clone are edge cases the path lookup should report clearly rather than silently picking something, which is worth checking in the lookup code.